The code that builds the NTFS boot sector writes its fixed 16-bit header fields with explicit `(ushort)` casts on plain numeric constants. The bytes-per-sector, sectors-per-track and head-count values all fit in a ushort, so the casts add noise without changing anything. Remove them so the code is cleaner, and keep the boot sector it produces exactly the same.

The boot sector code writes bytes-per-sector (512 at offset 11), sectors-per-track (63 at offset 24) and heads (255 at offset 26) through `BinaryPrimitives.WriteUInt16LittleEndian`, casting each literal to `ushort`. C# implicitly converts a constant int expression to `ushort` when the value is in range, and 512, 63 and 255 all are. That makes the casts redundant, which is likely why analyzers or readers flag them. Dropping them keeps the same overload and the same bytes.

I leave the other casts alone. `(byte)` on the sectors-per-cluster ternary and `(uint)` on `Math.Min(from / 512, 4294967295L)` work on non-constant values, so they are required. The 32-bit constant 8388736 at offset 36 already compiles without a cast. A test should pin the generated 512-byte sector byte for byte, especially offsets 11, 24 and 26, to show the output does not change.